The Mercury table definitions still declare their column types with the DataTypeFieldCode enum, which they get through a using of CYREVIA.Framework.DataBase.Objects. That ties every table definition to the framework database layer for nothing more than a type code. The credit-group definition (alias CLRCG) and its sibling definitions, such as CLREV, CLRCT, CLRCCT, CND and CLRECA, should describe their fields without that framework import. Each column must keep the same name and the same Integer, String or DateTime type, so SQL building and binding behave as before.

Today each field in this definition is a static DataField built from a column name and a DataTypeFieldCode value: CLRCG_ID, BS_ID and CLRCCT_ID as Integer, CLRCG_DESC, CLRCG_REGUSER and CLRCG_STATUS as String, and CLRCG_REGDATE as DateTime. DataTypeFieldCode is the only reason for the using of CYREVIA.Framework.DataBase.Objects at the top of the file. So the file reaches into the framework layer just to name a type.

The fix is to use the DataFieldType enum, which probably sits beside DataField in CYREVIA.Mercury.DataObjects.DataObjects, since that namespace is already imported. Then I drop the framework using. I could keep the old enum and alias it, but that would leave the dependency in place, so I replace it outright. The member names match one to one (Integer, String, DateTime), and each field must keep exactly the type it has now. The edge cases that matter are the odd ones, such as CLRECA_ID staying a String in its own definition. I also need to check whether DataFieldType's underlying values line up with DataTypeFieldCode's, in case anything casts the enum to an int or persists it. The DataField constructor must take the new enum, which probably changed along with this.

The same replacement has to be made in every sibling definition in TableDefinitions. After that, a search should find no remaining use of DataTypeFieldCode or of that framework using. A test should check that each public accessor, such as _CLRCG_ID, still reports the same column name and type as before. It should also check that the generated SQL and parameter binding for a CLRCG query are unchanged.